The project folder next to LaserScanning.sln is being renamed from "002_LaserScanning" to "LaserScanning". The tests still build paths under the old folder name, so they can no longer find the OCAD template or the source folder. They should resolve paths under the new folder name so that the test suite keeps running after the rename.

One contour/OCAD test sets GeneralClient.TargetDir to RepoDir() joined with "002_LaserScanning". One test also copies Eng_OL_Laser_OCAD_Default_ver6.ocd from that folder's Etc/OCAD subfolder into m_Dir. The language file tests have the same hard-coded segment in SourceFolder, which walks up to the folder holding LaserScanning.sln and returns its "002_LaserScanning/src" subfolder. Once the folder is renamed, File.Copy throws, and InitOCADDefaultFileName probably looks in the wrong place.

The smallest fix is to replace the literal folder name everywhere it appears. I could pull it into a shared constant, but these are only a few test literals, so a plain rename keeps things simple. The doc comment on SourceFolder needs the same update. Other literals or build and project references to the old folder name probably exist elsewhere and still need a search. The existing tests already cover this: they pass only if the template copy and the source-folder lookup find real files under the new name.